When a transaction holds a foreign key outside its key, for example Order with CustomerId, the table's first save should come out normalized under Customer. It should carry two indexes: the unique primary-key index on OrderId, and beside it a duplicate index on CustomerId. Today only the primary-key index, or a stale index set, appears after that first save, because the indexes do not reflect the structure just computed for the table. The index list should match the table's structure from the very first save, without needing a second save.

Right now, LoadTableStructure fills the TableStructurePart from structure.Table, using TableComposition.TableKey and StoredAttributes. The index wrappers do not use that table. GetAllIndexes, GetIndex and LoadIndexPart each call Table.Get(model, tableId), which returns the table as the model has stored it. On a first save the stored table probably does not yet have the superordinated relation to Customer. So TableComposition.Superordinated gives nothing extra, GetAllIndexes yields only the range starting at 1, and IndexMembers for the foreign-key index is missing. The indexes are read right after the structure is loaded and before the table is saved, and at that point the only up-to-date Table object is the one LoadTableStructure was given.

I want the index readers to see that in-memory table. Threading it through every call is not possible, because these are fixed wrapper signatures. So I keep the last loaded table in a [ThreadStatic] field and add a LoadedTable(model, tableId) helper. The helper returns the remembered table only when its Model and Id both match, and otherwise falls back to Table.Get. The thread-static keeps concurrent loads on other threads from seeing each other's table. The model and id check keeps a table loaded earlier from being used for some unrelated lookup. The null check covers a thread that has never loaded a structure.

All three readers need to switch, and GetAllIndexes is the most important of them. If it used the fresh table while GetIndex or LoadIndexPart still used the stored one, the index ids would not match their members. The field keeps a reference after the save, but the id check limits when it is used. A test should create Customer, then Order with CustomerId, and check two things: that Order's single superordinated table is Customer, and that TableIndexes lists exactly "Unique:OrderId" followed by "Duplicate:CustomerId".